Today, when AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL a second time. A timeout does not prove that the server did nothing. It may already have applied the updates or run the statements, so the retry can apply them twice. For these two write calls, a timeout should be reported to the caller as a COM error built from the existing Message text, with no retry. Communication failures should still get one reconnect and one retry. AS_GetRecords is read-only and should keep retrying after a timeout.

Right now AS_ApplyUpdates and EjecutarSQL each catch System.TimeoutException the same way they handle a communication failure. They call InicializaServer to log in again, then repeat the call with the same arguments: the Delta in one case, the pDataIN array in the other. For a communication failure that is reasonable, since the request probably never arrived. A timeout is different. The request may have reached the server and been applied, and only the reply was lost. Repeating a write there can duplicate rows or apply a delta twice. AS_GetRecords only reads, so a retry there does no harm, and I keep its timeout retry.

Instead of retrying, each timeout catch now throws a COMException. Its text is the exception's full type name followed by the existing Message value. In AS_ApplyUpdates the two are joined directly. In EjecutarSQL they are joined with two spaces, which matches how the general catch in that method probably formats its text; that still needs a look. I considered returning a status code from EjecutarSQL or filling pStError. A thrown COMException is what the other failure paths already surface, though, and a caller that gets a status code may assume the statements ran or failed cleanly. The doc comments on both methods need to say that a timeout is reported without a retry, and why. AS_GetRecords' summary currently says it behaves "like AS_ApplyUpdates", which is no longer true, so that comparison has to go.

The tests need reworking. The reconnect-and-retry test currently uses EjecutarSQL after servidor.Reiniciar(). Since EjecutarSQL no longer retries on timeout, I move that test to AS_GetRecords with a stored provider result. It should still check that InicializaServer did a second login. The rejected-relogin case likewise moves to AS_GetRecords.

New tests should pin down several things. AS_ApplyUpdates after Reiniciar throws a COMException whose message is exactly "System.TimeoutException" followed by the inactivity text, and the "Repetidos" provider is never written. EjecutarSQL throws with the two-space form. The exact text matters because callers may match on it.